The label at the top of the burn order form is still declared under a placeholder name, Lab01, which says nothing about what it is for. Anyone reading or editing the designer code, or looking through the form's component list in the designer, has to stop and check which control it refers to. The label should get a name that describes its role, the caption for the sections burn order grid. This is part of a wider readability cleanup of the project. The form must look and behave exactly as it does today.

The designer code for BurnOrderForm creates a DevExpress LabelControl called Lab01. It sits at (16, 16), is 98 by 13, has TabIndex 38, and shows the text "Sections burn order:". It is added to the form's Controls collection next to BurnOrderGridCtrl, and a private field holds it. The name is a leftover default. It tells a reader nothing, and it sits badly beside descriptive names such as BurnOrderGridCtrl and BurnOrderGridView. I want to rename it SectionsLab, because it labels the sections grid. This matches the cleanup going on elsewhere in the project, where redundant qualifications and casts are being removed.

The rename touches four places in InitializeComponent and the fields: the construction, the property block together with its designer comment header, the Controls.Add call, and the field declaration. The Name property string changes as well, so the designer and any lookup by name stay consistent with the field. I will not change location, size, tab index or text, so the layout stays the same. I could just edit the field and let the designer regenerate the code. A careful hand edit of every occurrence gives the same result and keeps the designer file consistent without a round trip.

Other code may still use the old name. Since the field is private, any reference would have to be in this partial class, for example BurnOrderForm's code-behind. That file still needs a search for Lab01. The .resx may also hold per-control entries keyed by name. It probably has none for this label, because nothing for it is loaded from resources, but I will check. There is no runtime behaviour to test. The check is that the project builds and that the form opens with the label unchanged in place and text.